This page has two redundant bits that make it harder to read. The Fortnite settings filter has a condition that adds nothing, and the card grid sets each card's row twice. The code should be simpler, with the same list and the same card layout.

The Fortnite list keeps an option if its Area is Fortnite, or if its Id starts with "fn-" and its Area is not Fortnite. The second check adds nothing. Whenever the first test fails, the Area is already not Fortnite, so A || (B && !A) reduces to A || B. Rewriting it as `o.Area == Area.Fortnite || o.Id.StartsWith("fn-")` picks exactly the same options. It also reads as what is meant: Fortnite-area options plus anything with the fn- prefix. The guided and non-guided split after it stays as it is.

In the card loop, `Grid.SetRow(border, i / 2)` runs right before `Ui.At(grid, border, i % 2, i / 2)`, which receives the same row. I still need to confirm that Ui.At sets the row as well as the column and adds the card to the grid. If it does, the extra call can go, and I will delete it rather than change Ui.At. Other pages are getting the same kind of cleanup, mostly clearer local names, with no change in behavior. A test should check that the filtered list is unchanged, including an fn- option in a different Area, and that card i still lands at column i % 2, row i / 2.